The console driver for the level editor can only reach the first control with a given text or label. The Options panel has several "+" buttons and several fields with the same label (such as Offset or Kind), so the later lists cannot be filled from a script. A user should be able to end a press or type command with "#N" to pick the N-th matching control. The first one stays the default.

Separately, a saved level whose rows do not yet cover its offset rows and columns goes wrong once the editor takes it. Pressing a cell can land on a cell that is drawn but does not exist. The editor should take such a level and edit every cell it draws.

Today `Program.Run` joins every word after "press" into one press string, and joins every word after "type" except the last into a label. Nothing in a frame says which of several same-named controls is meant, so "+" and "Offset" probably always hit the first match. I'll add a small helper that takes the words and treats a trailing "#N" as an index rather than as part of the name. It applies only when there is more than one word, so a bare "#2" is still read as a name, and the index falls back to 1. The frame input needs to carry that index. The GUI matching code then has to count matches and act on the N-th one; that part still needs a look. `Run` becomes internal so tests can drive it directly.

The editor problem comes from the level data. A level like 3 columns by 2 rows with offsetX and offsetY of 1 holds fewer rows and cells than the board draws. Play pads the level with `Check()` before it starts, but the editor does not. I'd rather call `Check()` once, when `EditorGuiTriple` takes a `LevelConfig`, than patch lookups lazily in cell presses, so that every drawn cell is really there. `DescribeEditor` should then walk `level.rows` directly, so offset rows and columns show up in its output.

The tests need `EditorHost.Open` to accept raw JSON. One test loads the short level, paints Bush at (0, 0), and checks that it is saved there, with 3 rows of 4 cells. The other test uses "#2" and "#3" to add two generator items and one move preset, with no target candies, and checks that an Offset of 5 reaches the saved file.